In the Netserver session setup, the boolean `usePoSOAP` is misleading. When it is true, the session keeps the unversioned base URL and the factory methods fall back to the Restlayer wrappers, so the name says the opposite of what happens. Rename it so readers understand which connection path is taken.

The setup code sets a local flag once the fetched system info reports a file version above `minimalNetserverFileVersion`. In that case it keeps `baseNetserverUrl` on the session, and the comment there says the factory methods then take their default branch, which uses the Restlayer wrappers. When the flag stays false, because the version is too low or `soSystemInfo` is null, the proxy configuration path runs instead. The flag is called `usePoSOAP`, but a true value means the REST route. Anyone reading the `if (!usePoSOAP)` guard on the proxy block would likely misjudge which transport each branch uses.

I'll rename the flag to `useRest` where it is declared, where it is set, and in the guard. Behavior stays identical, and the existing comments already describe the REST meaning. The variable is method-local, so nothing else in the project needs updating. No new test is needed, since behavior stays identical.